The report-an-issue tests reach the form by tapping a "Report an Issue" button on the login page. That button, and the login view model's report command and label behind it, are being dropped, so the tests need another way onto the screen that does not depend on a control the page no longer offers. Also, after a report is sent and the "Thank you. Your report no." alert is dismissed, nothing checks that the form is reset. Please cover that too, so the next report can start from a blank form.

Today both report tests open the screen with Tap("Button: Report an Issue"). Once the login view model loses TextReportIssue and ReportIssueCommand, that tap has no button to find. The screen itself is still reachable: the view model's WCCPush accepts NavigationType.REPORTISSUESNAVIGATION. So the test can take that same route. I'll add a small OpenReportIssue helper. It takes the LoginPageViewModel from the BindingContext of the NavigationPage's current page, posts the WCCPush call onto the device loop so navigation runs on the UI thread, waits for idle, and returns the screen. A comment will say that nothing on the login page pushes this screen, so a reader doesn't go looking for a button.

I'd rather not add a hidden button or keep the command just for the tests. That would put back exactly the thing being taken off the page. Calling WCCPush directly still runs the real navigation path.

For the cleared form, the submit test currently throws away the screen returned by "answer 0". I'll keep it and assert that the picker after the "Select Issue Type" label shows as an empty picker line. That line number comes from fx.Find("Select Issue Type") + 1, the same offset the test already uses to pick a type. Whether the view model actually resets after the alert still needs a look. If it doesn't, this assertion fails and the reset has to go into the report page's submit flow. The missing-fields test only needs the new way in, and its checks stay the same: an error alert naming the issue type, and no new ReportIssueSubmit call. The login view model cast is fine because this is the login page's own view model.